The trade ticket tests cover only the market-trade path. Nothing exercises placing a stop/limit order from the ticket's order segment, so its validation and its amend flow could break without anyone noticing. I want an end-to-end test that does three things. First, it checks that the order is refused when the quantity is zero and that a quantity error is shown. Second, it places a confirmed order with a quantity and a trigger level and checks what the backend stored. Third, it reopens the ticket in edit mode on that order, moves the level, and confirms the backend holds the new trigger price.

The existing trade test opens the ticket through INavigateToTradeTicketAction and takes the first TradeTicketViewModel that phone.Opened returns. It fires PlaceTransactionCommand as an IMvxAsyncCommand, waits for a TradeOrderConfirmationMessageViewModel, executes its SubmitCommand, and then awaits the placing task. That works when there is exactly one ticket and one confirmation prompt in the run. A stop/limit scenario breaks both of those assumptions, because the same test opens a second ticket and submits twice.

The first problem is timing. phone.Opened can return the ticket before its sub-view-models are ready, and TradeViewModel or OrderViewModel may not be populated yet. I'll use the predicate overload of Opened and wait for AreViewModelsInitialized, in both the existing test and the new one. Waiting on the flag is better than adding delays, because the test then proceeds exactly when initialization finishes.

The second problem is the confirmation prompt. I want to move the place-and-confirm sequence into a shared Submit helper. If Opened<TradeOrderConfirmationMessageViewModel> looks through everything the phone has shown, a later call could pick up a stale prompt. So the helper records phone.Shown.Count before it executes the command and accepts only a message whose index in phone.Shown is at or past that mark. The same reasoning applies to the edit ticket: it is opened with a predicate requiring t != ticket, so the original ticket is not returned again.

The new test sets CurrentSegment to TransactionGeneralType.Order and casts OrderViewModel to the concrete OrderViewModel. It then calls TrySetDefaultQuantity itself, because switching segments in the UI does that and setting the property directly may not. The level is the market mid times 0.9, rounded to one decimal. It sits below mid, which probably keeps it valid as a buy stop/limit level, and rounding keeps it on a plausible tick. With Quantity set to 0 the test asserts that PlaceTransactionCommand.CanExecute is false and that QuantityError equals "QuantityZero". With quantity 2 it submits, waits for OrderConfirmationViewModel, and asserts a single account order with market 403, quantity 2 and the level as its TriggerPrice.

For the edit step I navigate through IMvxNavigationService to TradeTicketViewModel. I pass TransactionPrepareParams in State.Edit with the Order segment, using the confirmation's TransactionResult cast to IOrder. That needs the MvvmCross.Navigation and NavigationParams.Interfaces usings. On the edit ticket I set quantity and a level 10 lower and execute the command directly, without going through Submit. I'm assuming the amend path shows no confirmation prompt. If it turns out that it does, the await would hang, and the test should make that obvious. Lowering by 10 stays positive only if the mid is large enough, which I should check for market 403.

The test should pin down four things: zero quantity blocks submission and raises the error key, the confirmed order reaches the store with the right fields, an amend keeps exactly one order, and that order's TriggerPrice reflects the new level. Checking that the order count stays at one is what shows an edit replaces the order rather than duplicating it. Nothing else needs to change outside this test file.